Some tests in the BelveDor test class leave their forms open, or leave the disposed main form still assigned to the global J_Var.frmMain, when they finish. That state leaks into tests that run afterwards and can make them fail depending on execution order. Each test should clean up the UI state it creates.

In the first test, the form is disposed, but J_Var.frmMain probably still points at it. Any later code that checks or uses J_Var.frmMain would then find a disposed object and not a null it can recognise. Clearing it to null right after Dispose brings the global back to a clean state. The backup test and the import test that checks "Selected file is open. Close it." never close their forms, so those windows stay alive for the rest of the run. In the backup test, I close the form right after the backup message is checked, before the test switches J_pDatabaseName and J_pMsAccessDatabaseName to the backup copy and reads it. In the import test, I close it at the end of the method.

A shared fixture or a dispose hook on the test class could do this in one place. But each test builds its form differently, so explicit per-test cleanup is simpler and easier to see. What still needs a look is whether Close also clears J_Var.frmMain, or whether these forms ever set it. A good check is to run the whole class in different orders and confirm that no test depends on what an earlier one left behind.